On devices whose region uses a comma as the decimal separator, the race-clear request builds its comma-separated result lines with the time written as something like "12,345". That breaks the field layout. Result lines need to be the same regardless of the player's locale.

RequestRace2Clear builds each entry in _resultList with string.Format and the pattern "{0},{1},{2:0.000},{3}". The entry is uid, finished flag, time and filename, with the fields joined by commas. Without a format provider, the {2:0.000} placeholder uses the current thread culture. In cultures like German or French, the time comes out with a comma decimal separator. That adds a fifth field and the line no longer parses the same way. This is true for both the local player's line built from Game.result.time and each ghost's line built from _ghost.time.

I'm passing CultureInfo.InvariantCulture to each string.Format call rather than setting the thread culture globally, which could affect UI text elsewhere. That requires importing System.Globalization. RequestRace5Clear has the same two format calls and needs the same fix. A test should run under a comma-decimal culture such as de-DE and assert the line reads "uid,1,12.345,-" with exactly four fields.